UI text lookups are spread across several helpers. The research-lab panels use TableTextController.GetTextById, the mileage panel uses StringTable.Get, the arena result uses Toast.Format, and PVE code uses StringTable.GetString. We want every screen to fetch localized UI text through one shared source, so there is a single lookup path to maintain. The text each label shows must not change.

Right now ResearchLevelUpRequirementUI builds its rank, level-sum and point labels with string.Format over TableTextController.GetTextById(23003), (23004) and (23010). It passes the required value as {0} and the current value as {1}, then colours each label by the bOk result. Sibling classes do the same thing through other helpers: StringTable.Get, StringTable.GetString and Toast.Format. Several helpers for the same job means lookups can drift apart, and each one has to be kept working on its own. I'm moving them all onto GameData.UITextRepository.Instance.GetText.

Here I only swap the text source. The text IDs, the format arguments and the SetLabelColor calls stay exactly as they are, so {0} and {1} keep their meaning. In Toast.Format call sites the formatting is probably done inside the helper, so those call sites pass their arguments straight to GetText. That overload's behaviour needs checking. Once every caller is switched, whether the old helpers can be retired still needs a look. A test should confirm that, for each ID, GetText returns the same string the old lookup did, and that the formatted labels come out unchanged.